Reading the SQL Server authentication setting from a stored connection value breaks when that value is not exactly one of the known keys, for example because the casing differs. Unknown or differently-cased values should still resolve sensibly, so the database connection can be configured and opened.

In the getter's else branch, `SqlServerAuthentifizierungen.Instanz[SqlAuthWert]` is indexed directly with the raw string from the connection settings. If that string differs in case from what the collection expects, or is something it doesn't know, the lookup probably fails or throws. Either way the user never reaches a working connection. Each entry carries a `ConnectionStringWert`, so I want to match against that rather than rely on how the indexer compares keys.

I'll search the collection with `FirstOrDefault`, comparing `ConnectionStringWert` to `SqlAuthWert` using `OrdinalIgnoreCase`. If nothing matches, I fall back to `SqlServerAuthentifizierung.Methode.SqlAuthentifizierung`, because the getter should always return a usable method. This needs `System.Linq`. Tests should cover an exact value, a value in a different case, and an unknown value that falls back to SQL authentication. The setter's round-trip also still needs a look.